Comparing two settings models with SettingsModelComparer gives wrong results or fails when the model type itself is a string, a dictionary or a list. A string root is walked member by member instead of by value, and a root declared directly as IReadOnlyDictionary<,> or IReadOnlyList<> is not recognised as a collection. Comparing a collection root member by member can also throw, because it reads indexer properties with no index. The comparer should treat the root exactly like any nested value of the same type, so these models compare correctly.

Right now the top-level Compare forces ValueComparerFactory.CreateMemberComparer for typeof(TModel), on purpose, as its comment says. So a string root gets compared by its public properties, and a collection root by its properties too, including the indexer. The member comparer skips ignored members and write-only properties and then calls property.GetValue(left). An indexer is readable, so it reaches GetValue with no index and throws. The comment there says an indexed property would throw here, and the check tests only CanRead, so the comment is right.

The fix is to route the root through CreateComparerForType, the same dispatch used for nested values. That exposes a second gap. The dictionary and list detection scans only type.GetInterfaces(). When the type is itself the generic interface, for example a model declared as IReadOnlyList<Item>, the interface does not list itself, so it falls through. Putting the type in front of its interfaces before searching fixes that. Dictionaries are still checked before lists, so a type implementing both is still compared by key.

I'll also skip properties with index parameters in the member comparer, so no indexer reaches GetValue. Otherwise any class with an indexer that is compared member by member, at the root or nested, still throws. Tests should cover a string root compared by value, a root typed directly as IReadOnlyList<T> and as IReadOnlyDictionary<K,V>, and a plain class with an indexer compared without throwing. Behaviour for ordinary class roots should probably stay the same, assuming CreateComparerForType still falls back to the member comparer for them, which I need to check.